Repository logins, with their list of server lines, need to work through the business component the same way other GAM entities already do. A login saved together with a server address should come back intact when loaded again by repository and user. That includes its name, the repository's GUID and the server lines. Without this, stored build-machine logins cannot be trusted, and there is no test that covers them.

Other entities in this test class, such as role application parameters, already have save-then-load round-trip tests. Each one imports and connects through LoginTests.ImportAndConnect, writes through the SDT, commits and reads back. RepLogin is a two-level component, with the header in RepLogin and server lines in RepLoginSrv. The load path joins Repository to pick up RepGUID, so a plain field check is not enough. The test has to prove three things. The header fields come back. The joined GUID resolves, which is probably "local-rep" for RepId 1 in the imported data; that still needs a check. And the Addresslist collection is rebuilt from the child table with exactly one entry.

I follow the existing pattern. I save with Logsrvspecify true and one SdtRepLogin_Address added to Addresslist, then commit "RepLogin" and close connections. A fresh SdtRepLogin then loads (1, "builder"), so the read cannot come from cached state. Collection items are 1-based through Item(1). Trim is applied because the columns are probably fixed-width. I assert Success with the messages as the failure text, so a cursor error shows up in the output. One edge case is key reuse: if an earlier run left "builder" behind, the insert may fail unless the import resets the data. That is worth a look.